When the tray changes the login user and password while the service is running, the service keeps checking logins against the old values. Stopping the service can also write the old values back over the tray's. Logins should use the new values at once, and a stop should leave them alone.

Right now DoLogin opens Software\IxteTix\configuration on every request and never closes the key. Other code does the same: the replay page wait loop, the UPnP description, the ToDo check, the guide update, and startup, which holds configKey open from the start until it sets "running". Under Mono, as long as any handle to a key stays open in the process, that key's values stay as they were first loaded. So a LoginUser written into values.xml by the tray never reaches the service. Probably a later write, such as setting running to "0" on stop, also saves that stale copy back to disk. Fixing only DoLogin won't help, because any leaked handle keeps the stale copy alive. So I'll add a single IxteTixService.Setting helper that opens the key, reads one value and disposes it. Every read goes through the helper or closes its key, every write is wrapped in using or Close, and startup reopens the key just to set running.

The test writes LoginUser and LoginPassword into values.xml after the service has started. It then checks that the right password logs in and a wrong one fails. After stop it checks that running is "0" while the tray's user and password are still there. The stop path and any handles I haven't reviewed still need a look.